When an enemy steals an egg from an avatar, the avatar's "ThrowEgg" call can still reach the game afterwards, since RPCs lag. That late throw should not pull the egg out of the enemy's hold. The egg test should prove the egg stays put and does not move.

The egg test runs two cases, a free egg and a held egg. In both, an enemy touches the egg. The test then checks that the enemy can no longer grab, that the hands are empty, that the egg sits at the enemy's position within 0.01, and that its velocity is about zero. Nothing covers the race that matters online. The avatar may send "ThrowEgg" just before the steal, and that RPC arrives only after it. If the throw handler does not check that the hands still own the egg, it could fling the egg upward out of the enemy's grip.

In the held case only, I'll send "ThrowEgg" to all targets through hands.photonView after the steal, with Vector3.up, a strength of 20 and the current PhotonNetwork.time. Then I run one frame before the existing position and velocity checks. An upward throw at that strength would clearly move the egg or give it velocity, so the checks will catch it. I still need to confirm the throw handler returns early when the hands are empty; if it doesn't, the handler needs that guard.